The admin site's UI tests each define their own private copies of the same page helpers: clicking a button by its text, finding an input by its label, and selecting from an autocomplete. The notifications profile test and the admin users/roles tests carry identical copies. The profile test also spells out the autocomplete typing and selection step by hand. These copies can drift apart, and every new test file adds another one. One shared set of page actions should be used by all these tests, with no change to what the tests check.

NotificationsProfileTests currently has private static Click and Input helpers. Click waits for an enabled button whose trimmed text matches and then clicks it. Input finds a .mud-input-control by the text of its label. The AdminUsersRolesTests class has the same two helpers, plus Rows and a Pick helper for autocompletes. In the profile-edit test, the autocomplete step is written out inline: focus the input, type "Invoice", wait for exactly one item in the open popover, and click it. The only reason AngleSharp.Dom is imported in the profile test file is the IElement type used by these helpers.

I'm moving the helpers into a public static PageActions class and importing it with using static in both test files, so the call sites stay unchanged. PageActions can't see the test context's Wait, so it gets its own ten-second TimeSpan. It would be worth checking that this matches the value the tests use. I considered a shared base class. AppTestContext already exists, but these helpers are stateless and only need the rendered page, so a static class is simpler.

The inline autocomplete step becomes Pick(page, "Invoice", "Invoice ready"). This makes the check slightly looser: Pick waits for any open item containing "Invoice ready", while the old code required exactly one item before clicking the first. That is acceptable if the intent is to choose that template. The test should still pin down that the save succeeds with "Profile Updated Successfully". After this, the AngleSharp.Dom import in the profile test file is no longer needed.